The pet-calling method in PlayerPetCollection keeps the player's current rotation and position in locals named rotl and posl. The names say little and read like typos. They should be given clear names so the method is easier to follow and review, with behaviour left exactly as it is.

Right now the method returns early unless isTame(name) is true. It then looks up the TamePetsInfo, copies UserControlPerson.instance.transform.rotation into rotl and transform.position into posl, and later passes both into MyPlayer.instance.pet.SetPet along with the name, colour and stored HP. The abbreviations are unclear and easy to mix up, especially since SetPet takes position before rotation. That ordering is exactly where a swap would slip by unnoticed. So I'm renaming them to rotation and position and changing nothing else.

This is purely a rename. The existing comments about the unchecked SceneIsland.instance read and about a dead pet being called back with 0 HP describe behaviour I'm not touching here. Both locals are only used inside this method, so no other code has to change. No new test is really needed. At most I'd check that the pet still spawns at the player's position and rotation.